The HTML tokenizer mangles two kinds of input. Text inside a script element is not treated as script content after the opening tag. A stray or unterminated ampersand sequence like "a & b" or "&foo bar" gains a ';' it never had. Both should come through as written.

After a start tag named "script", the scanner sets mScanStatus to SCAN_HEAD, which the surrounding code had just done anyway. So the branch has no effect, and the script body is probably tokenized like ordinary markup, with '<' and '&' interpreted. The fix is to switch to SCAN_SCRIPT there. Whatever handles SCAN_SCRIPT elsewhere in the file still needs a look, to confirm it reads raw text up to the closing tag.

In the entity reader, when a non-';' character ends the sequence, the code pushes that character back, appends '&' and every collected char, then returns ';'. That invents a semicolon. Instead, when nothing was collected (pc == 0) I return '&' alone. Otherwise I append '&' and all but the last collected char, and return the last one, so the output matches the input exactly. Tests should cover a bare "& ", "&amp" with no semicolon, a single-letter name, and a script body that contains '<' and '&'.